When I clone a 3D plot and then rotate or scale the clone, the original plot turns and rescales with it and repaints differently. A cloned plot should be independent of its source, so that working on a copy never disturbs the plot it came from.

This looks like a copy routine that takes another plot object (`value`) and copies its settings across. It assigns `axisX3D`, `axisY3D`, `axisZ3D` and `ortX3D`, `ortY3D`, `ortZ3D` straight from `value`. If `Vertex3D` is a reference type, and the sharing bug suggests it is, the copy and the original end up holding the same six vertex objects. Rotating or scaling one then mutates the axes and orts of the other. The fix is to build a new `Vertex3D` from the X, Y and Z of each source vector, so the two plots share no vertex objects. That is simpler than giving `Vertex3D` a clone method. The `limits_*` fields and the other properties stay as plain assignments. I expect they are value types or are not changed in place, but I should check that.

The base `RegionBase.Clone` uses `MemberwiseClone`, which shares references the same way. That needs its own fix: copy the `MetaData` list and re-run `Init`, so a copy that gets disposed or edited does not affect its source. A test should render a 3D renderer, clone it, rotate and scale the clone, and then assert that the original's pixels are unchanged. It should also check that metadata added to a cloned region does not appear on the original.